The automatch tests no longer line up with the matchmaking code. They name the state enum as AutomatchState, but the type that the state-machine event reports probably goes by a different name now, so the test file likely fails to build. The cancellation test also only cancels A while it is waiting alone for opponents. That is the easy case. It never checks what happens when A terminates after it has already been matched with B and the two are moving into a game. The tests should build against the current type, and the cancel test should cover termination during that transition, with B still searching afterwards.

The Searcher helper subscribes to OnAutmatchStateMachineUpdated. It records every state it enters in a list and keeps a Chained flag. That flag checks that each event's "from" value matches the previous "to" value, or NotSet for the first event. Every assertion that follows reads that list: Contains, Single, Equal, DoesNotContain, and checks of the last element. At the moment, both the list's element type and every literal refer to AutomatchState. The enum that the event hands out is probably called State now, and nothing outside this test file changes alongside it. So the test side has to follow, and I want to confirm that State resolves to the intended type in this namespace.

The rename is mechanical. I change the field type to a list of State, change the NotSet fallback in the chaining check, and change each literal: WaitingForOpponents, WaitingForAllies, AlliesPrepare, NotSearching and Transition. I could add a using alias that maps AutomatchState onto State and leave the bodies alone. That would keep a stale name alive in the tests and hide which type is really in play, so I prefer to rename every use directly.

The cancellation test needs more than the rename. Today it starts A, waits up to 10 seconds for A to reach WaitingForOpponents, and only then starts B before calling Terminate on A. A is therefore cancelled while it sits alone, which is a fairly trivial path. I want A cancelled after it has found B. So I start B right after A, without the intermediate wait. I then wait up to 5 seconds for A's states to include Transition, and only then call Terminate. The test now exercises cancelling in the middle of the handoff between the two players, which is the moment most likely to leave shared state half-built.

The assertions after Terminate can mostly stay as they are. A's last recorded state must become NotSearching within 5 seconds. The request status must be Failure with ErrorReason.Cancelled. A's party lobby must end with zero members. The existing comment about Terminate marking the request cancelled at once still holds. On B's side, the test expects B to keep searching, reach WaitingForOpponents within 10 seconds, remain in Executing status, and never record NotSearching.

One edge case worries me. With both searches starting back to back, A might briefly pass through WaitingForOpponents before it meets B, or it might go straight to the transition. I wait for Transition and make no claim about the earlier states, so the test does not depend on that ordering. Another risk is that A reaches Transition and then finishes the match before Terminate runs. The 5-second window and the immediate Terminate call make that unlikely, but if it turns up as flakiness I will need to look at it. I also need to check that Terminate still returns true at that point, because the test asserts it.

In short, the tests need to pin down three things. A terminate during Transition cancels only A's request and empties A's party. The partner falls back to waiting for opponents rather than stopping. The event chain stays consistent throughout, as the Chained flag already tracks.